The language screen's code for reading and saving the chosen language has redundant noise: an extra pair of parentheses around the saved-language lookup and a needless ToString() on a value that is already a string. Tidy these up so the code reads plainly, without changing what gets stored or loaded.

In Init, LangScreen wraps PlayerPrefs.GetString("Language", Application.systemLanguage.ToString()) in an extra set of parentheses before handing it to Enum.Parse. When saving, it calls lng.name.ToString(), but name is already a string, so the call just returns the same value. Neither changes behaviour. They are clutter, and I am clearing out similar clutter in the avatar list screens alongside this.

I drop the extra parentheses and the ToString() call and nothing else. The stored value stays the same, and the default is still the system language name. Enum.Parse still throws if the saved string is not a SystemLanguage name, as the comment says. Hardening that path, for example with a try/parse fallback, would be a real behaviour change and does not belong in a cleanup. A test only needs to confirm that saving a language and reopening the screen selects the same language as before.